The adventure metadata editor does not yet respond to edits in the name, description, or tag fields, so typed changes never reach the adventure and are never saved. Typing a name or description should update the adventure straight away and save it once the user stops typing, not after every keystroke. Adding a tag should put it in the list once, ignore blank or duplicate entries, clear the entry box, and save immediately. An adventure with no tags should be flagged with an error at the new-tag box, as the other required fields are.

Within this class, the editor already manages an error tooltip (mErrorToolTip with an ErrorToolTip helper), a tag box, the adventure wrapper mAdventure, and a save timer mSaveTimer. The adventure manager raises AdventureMetadataUpdated, which is handled by HandleMetadataUpdated. What is missing are the handlers that move text from the controls into the adventure through Module1.SetAdventureName, SetAdventureDescription and SetAdventureTags. Because the adventure raises that event when its metadata changes, writing to it from the UI would cause our own HandleMetadataUpdated to run and probably push the values back into the box the user is typing in. That can reset the caret or start an edit loop.

For this reason I wrap every write in a NativeInterop.Detach_t scope that unhooks HandleMetadataUpdated from AdventureMetadataUpdated and rehooks it on dispose. This matches the helper pattern the code already uses, so I don't need a "suppress" flag threaded through the handler. Name and description are written on every keystroke, which keeps the in-memory adventure current. Saving on every keystroke would be wasteful, though, so I restart mSaveTimer with Stop then Start. That resets the full interval, and a burst of typing ends in a single save. The timer can be null, probably before initialisation, so the restart is guarded. The description box uses "\r\n", while SetDescription expects plain "\n", so I normalise it before the write. Each edit also hides the error tooltip, because the user is acting on the complaint.

Tags differ because adding one is a discrete action, so SaveTags runs immediately with no debounce. The typed text is trimmed, and an empty string or one mTagBox already contains is ignored. The new-tag box is cleared either way. A tag is stored as a TagPair whose two halves are the same text, and SaveTags collects each pair's Second into the list. SetTagErrors joins the required-field checks. With zero tags it shows "Please add a tag for the adventure." at mNewTagTextBox and returns true, following the convention of the other error checks. Whoever calls the validation still has to invoke it, and the text-changed events and the add button still need to be wired to these handlers. I need to check both.

Tests should confirm the following. Typing does not fire HandleMetadataUpdated re-entrantly. Several quick edits produce one save. CRLF descriptions are stored with "\n". Duplicate, blank, and whitespace-padded tags behave as described. An empty tag list reports the error.